In the motor speed and angle resolution dialog, reading or writing device parameters always says it succeeded, even when no device answered. When an exception happens, nothing is shown at all. The dialog should report success only when the device actually replied. Otherwise it should show the connection-closed message, and it should show the message of any exception. Users should never be told a failed read or write worked.

Right now both click handlers for reading and writing device parameters wait for the exchange and then call initialTool to rebuild the combo boxes. After that they show the success text no matter what happened. The surrounding catch is empty, so any exception skips the message and leaves no trace. The wait ends on bDone, but a failed request also sets bDone. So finishing the wait doesn't tell me the device answered.

What does tell me is that fppe.communictionMode is still 2 afterwards. A failed request leaves it at some other value. So I'll choose the message by testing for mode 2, and fall back to Properties.Resources.connectClosedChecking otherwise. That string is probably already used for lost connections elsewhere. initialTool still runs in both cases, so the combo boxes show whatever devicePars holds. I'll replace the empty catch with one that shows ex.Message.

A test with no device connected should click read and then write, and expect two connectClosedChecking messages in order. A separate change to the window-smudge dialog moves its mode updates onto the UI thread, so they can't race checks like these.